The message controller tests include one that reaches straight into the Postgres database to rewind the message ID sequence, so that a fresh save collides with an existing key and returns the duplicate-message answer. That test depends on a live connection string and on the sequence name. The message tests should stop doing this and stay independent of the database schema.

Right now MessageWhoseKeyIsTakenIsAnsweredWithTheMessageMessage sends one message. It then opens an NpgsqlConnection from ConfigurationManager's "Afx" connection string and uses Dapper to call setval on crm.message_messageid_seq, setting it back to the taken MessageID. After that it saves a new Message and expects "The message you are trying to save already exists". A message has no unique member, so the duplicate answer can only be reached by forcing a key collision through the sequence. That ties the test to a schema object name and to direct SQL access. It also leaves the shared sequence rewound for whatever runs after it, which probably disturbs other tests. The other duplicate tests are moving to a shared DuplicateMessage helper that saves the same name twice. A message has no name to repeat, so it does not fit that pattern.

I'm dropping this test instead of trying to bend it to that helper. Once it is gone, the usings for System.Configuration, Dapper and Npgsql have nothing left to serve, so they go too. The GetList date-range test and the tests after it in the class stay as they are.